Clean up the handling of a user's proposed change. The inner check that the proposed text differs from the original repeats what the enclosing condition already tests. The nesting makes the code harder to read and maintain, so it should be flattened without changing what happens.

The outer condition already requires that newProposedChange is non-empty and different from original. Inside it, a second `if (newProposedChange != original)` tests the same thing again, so it is always true at that point. It adds one useless level of nesting around the length check, the PutValue call on "PROPOSED_CHANGE" and setting bChangeRequested. Nothing sets newProposedChange between the two checks, so I can drop the inner if and lift its body up one level. I could reorder the checks or merge the length test into the outer condition, but that would send over-long text into the else branch rather than throwing. So I keep the order as it is.

Behaviour has to stay exactly the same. Text longer than 600 characters still throws the translated message. Text within the limit is still stored and marks the change as requested. Empty or unchanged text still takes the else branch. Tests should cover the throw when the text is over 600 characters, storage and the flag when it is within the limit, and the else path for text equal to original.